The offline and upload scenarios in the ticket-check tests leave two things unchecked. When a check is uploaded without the inspector's own outcome, nothing confirms that the server records the ticket's invalidity reason, such as an expired date and time, as a "not valid" result. Nor do the tests say which pending offline checks get sent when a session closes without an alighting town. Both should be covered so that future changes to these paths are noticed.

The scenario with the expired ticket B000000005 asserts only the local result: BigliettoValido is false, Validita is DataOraNonValida, and the Motivazione text mentions the invalid date and time. It never uploads that ticket. I want to pass it through AggiungiBigliettoASessione without setting EsitoControlloControllore, then read the last entry from Ambiente.SulServer("controlli"). The test should pin two things in one tuple comparison: codiceBiglietto is "B000000005" and esito equals the integer value of EsitoControllo.NonValido. That checks that the computed reason, not a default, decides what the server stores.

In the offline scenario, network access is switched off, B000000004 is checked and given an explicit Valido outcome, and after reconnecting TerminaSessione marks it Sincronizzato. I want to add a second ticket, B000000006, checked and added to the session before B000000004 while still offline. The assertion then reads the local record through LocalDataService and expects B000000006 to still be unsynchronized. I am recording present behaviour here: a session closed with no alighting town sends only the last pending check. I am not judging whether the earlier pending ones should go too. If that behaviour changes on purpose, this assertion is the one to update.

Order matters. B000000006 has to be added before B000000004 so that B000000004 is the last pending check. The existing assertions, including the other inspector seeing the check from the server afterwards, should stay the same. The server-side lookup relies on Last() pointing at the upload just made, so nothing else may post a check between the two steps.